The compliance report's period line shows the wrong end date. A one-week evaluation starting 03/04/2024 is printed as "03/04/2024 - 03/10/2024", a day earlier than the end of the selected interval. The header should show "03/04/2024 - 03/11/2024", matching the range the user chose, so readers do not think the last day was left out.

For Plant\Feeder 1 the report today prints "03/04/2024 - 03/10/2024" above "Source: PQ main values, Aggregation interval: 10 minutes". The start is right, but the end is one day short of the week's end boundary. I have not yet found where the end gets shifted. It is probably formatted as an inclusive last day (the end minus a day) or taken from the last data row. I will trace the formatting code before changing anything. The fix is to print the interval end as the user set it. I do not want to widen the data query, because the compliance rows, the sample counts ("8 [8 / 8 / 8]") and the rates must stay exactly as they are.

Edge cases are an end boundary that falls exactly at midnight, and Feeder 2, which has no archive 4 and must still render its "[- / - / -]" row. The "Record |  | 03/04/2024" line comes from a different value and should stay as it is. Any other tests or report templates that expect the shortened date probably need the same update. The test should pin the exact period string along with the unchanged compliance table rows.